The test suite has drifted past what a client actually does. Besides the user-facing scenarios, it pins server-side rules and low-level error handling. I want it trimmed back to the client journeys, so each test class reads as one scenario and stays cheap to maintain.

In this HTTP service test class, one fact stubs an InternalServerError response with the body "boom". It then checks four things: Get returns an empty list, exactly one request is sent, and exactly one error is raised, whose message is the UndefinedError translation from DiscoveryServiceBase.ErrorsResourcesQualifiedName. That is a plumbing detail of the service base class, not something a user goes through. In the other test classes I am dropping the server-rule facts and the issue references in their summaries for the same reason, so this fact goes too. I am keeping the NoContent case, where the service shows its own message, because that is behaviour a caller sees.

Before deleting it, I need to check that the shared pieces it used are still needed: StubHandler, the _raised collection and the localizer lookup. The NoContent test probably still uses _raised, so the fixture should stay as it is, but any using that only this test needed should go. Whether the generic-message fallback is covered anywhere else still needs a look. I am not adding a test in its place. The remaining facts should still pass unchanged.